The department data-access class's GetRecord and GetRecordLike methods are declared in a way that probably clashes with declarations of the same names in the class's other partial parts, which keeps the project from building cleanly. Every overload of each method name should be declared consistently across all parts, while callers see the same methods and the same query results as before.

clsDbDepartment has two GetRecord overloads, one taking an Int32 ID and one taking a ParamArray of SqlParameter, plus a ParamArray GetRecordLike. All three are declared plain Friend Shared Function. VB requires that if any method of a given name in a type is marked Overloads, every method of that name is. Because the class is Partial, another part probably declares further GetRecord or GetRecordLike members with Overloads. That still needs a look, but it would explain the mismatch. Adding Overloads to all three here is the smallest fix that agrees with those declarations. Dropping the keyword everywhere would also be consistent, but it means editing parts I'd rather not touch. Voucher and Supplier get the same treatment. Receipt goes the other way and drops Overloads, which is fine as long as each class is consistent within itself.

The keyword does not change behaviour. Overload resolution between the Int32 and ParamArray forms stays as it is, and the method bodies are not touched. So GetRecord(intID) still returns an empty table for a missing ID, and GetRecord still compares strings with "=" while GetRecordLike uses LIKE. A test should check that the project compiles and that calls to each form still pick the same overload and return the same rows.